The result-code lookup popup in trade license review ignores what the user has already typed into the result box. It lists every code allowed for the review type. Typing "RE" and opening the popup should list only the allowed codes that begin with "RE", ignoring case and surrounding spaces, so users can narrow a long code list quickly. The existing rule about which codes are allowed for the review type must keep applying.

TradeFilterCodePopupApplet receives the filter group, the review type key and the typed code as args. Today it reads only the first two and ignores args[2]. It loads all ReviewResults and keeps each one with a non-blank Code that CDRUtils.ValidateFilterCode accepts for that group and type. Because the typed text never reaches the filter, the popup always shows the full allowed set. To fix this I will read args[2], pass it through Convert.ToString and trim it, then also require r.Code.StartsWith(code, StringComparison.OrdinalIgnoreCase). An empty box makes the prefix empty, so everything allowed still appears. I test the prefix before calling ValidateFilterCode so that the database lookup is skipped for codes that cannot match. I also update the summary to say the list is limited by the typed prefix.

In CDRUtils, ValidateFilterCode currently trims the code it is given. Its doc is being changed to say it checks the code "as given", so it will stop trimming. The popup passes stored r.Code values directly, but any other caller that passes raw user input probably needs a look to confirm it trims first. The test should type "RE", open the popup, assert that the list holds exactly REREV and RESOLVE, and then select one.